The blend mode enum's member names (Alpha, Additive, Replace, Multiply) don't match the library's other enums, such as EmissionStyle.BURST. Users should write MBlendMode.ALPHA, ADD, MULTIPLY and NONE, and the SFML renderer must still draw each emitter with the matching SFML blend mode.

The SFML renderer switches on kv.Value.EmitterProperties.BlendMode. For each case it builds a new RenderStates only when the current RenderState.BlendMode differs from the SFML mode it wants. Once the enum members are renamed, the old case labels no longer compile, so the switch has to follow. The mapping stays the same: ALPHA to BlendMode.Alpha, ADD to Add, MULTIPLY to Multiply, and NONE (formerly Replace) to None. Naming it NONE mirrors SFML's own term, so I simply relabel the cases rather than add a translation layer. Any other code still using the old names needs updating too.

The enum probably carries a COUNT sentinel. That value is not a real mode, and drawing with it should fail loudly rather than silently keep the previous state. I still need to check that the switch's default branch throws ArgumentOutOfRangeException for it. Tests should pin down four things. Each mode draws with its matching SFML blend mode. Each user object is refreshed before it is drawn. OnDraw runs last. COUNT throws.